The comment list window's code is hard to read and review. Locals carry meaningless names like num, num2, num3, array, ptr, flag and size1 through size7. Many one-use Size, Point and Bitmap temporaries exist only to be assigned on the next line, and the "new" marker flag is built through a roundabout int. I want these methods made readable, with descriptive names and the throwaway temporaries folded in. Nothing may change in what the window does: layout, sizing, scrolling, the NEW marker and viewpoint parsing must behave exactly as today.

The methods in this window read like mechanical output. ChangeViewPoint splits _viewPosStr on 'A' into array, computes num as the value count and num2 as the byte size, allocates ptr, and walks ptr2 and num3 over the parts, swapping 'M' for '-' and 'B' for '.' before float.Parse. Resize adds up comment heights into num, derives height2 from three panel heights, and then picks a row height against 184 and 380. Almost every step goes through a temporary Size that is used once. None of this is wrong, but the names hide the intent that the comments then have to explain.

My plan is a pure rename-and-inline pass. In ChangeViewPoint, array becomes parts, num becomes count, num2 becomes byteSize, ptr becomes viewPoint, ptr2 becomes slot, num3 becomes index, and the separator array gets a real name. The literal 4294967295u becomes uint.MaxValue, which is the same value and matches the comment about pinning the size. The count <= 1073741823u guard and the shift by 2 stay exactly as they are. The unfilled-block behaviour for a non-"3D" tag stays as well, since the existing comment documents it. In Resize, num becomes listHeight and height2 becomes frameHeight. The frame height is written as one expression that keeps the same order: tableLayoutPanel1, then tableLayoutPanel2 plus TitleLayoutPanel. The explicit (float)num cast can go, because an int converts implicitly to the float that RowStyle takes.

I could go further and replace the hand-driven enumerator loop in Resize, or the do/while in ChangeViewPoint, with foreach or LINQ. I'm deliberately not doing that. Restructuring loops is where subtle changes creep in, and the goal is zero behavioural change. Renames and inlining one-use temporaries are easy to verify by eye, so I'm keeping the control flow as it is.

A few spots need care. In AddCommonComponents, comparing m_IsParent against a flag that is always true is just m_IsParent, so that local goes. Where the top comment is built, the int that is 0 or 1 depending on GetReadFlg(), then compared against 0, is simply GetReadFlg(). I'm naming that isNew, since it drives NewLabel.Visible. The one place that needs a look is the MoreReadBtn path. There, topComment is reassigned from m_TopComment just before its height is read. I want to drop that reassignment and use topComment directly. That only holds if topComment already refers to m_TopComment at that point, which it probably does, since the same object was just laid out through AddCommonComponents. I'll confirm that before relying on it.

Nothing outside this file should need touching. Every identifier I rename is a local, and fields such as _orgSize, _margin, m_CommentList and the panels keep their names. The unsafe pointer code still calls Module1.AllocViewPoint and MoveToViewPoint with the same arguments.

Tests should pin down the behaviour this pass must not move. For ChangeViewPoint with "3DA1A2A3", the requested block should be 12 bytes and hold 1, 2 and 3. A part like "M1B5" should land as -1.5. For Resize, a list that sums to 184 or less should keep the saved height and the 184 row. A list between the two bounds should set the row to exactly that height, with the window at the frame height plus that. A list at 380 or above should cap at 380. AutoScroll should turn on only when ListPanel ends up taller than 184. NewLabel should show when the parent's read flag is set, or when any reply's flag is set and the parent's is not.